The read methods in this repository for the PUB_CALISMADUZENIMOLA data leave the data reader and the factory's connection open after they return. Repeated calls can probably hold connections and exhaust the pool. Each read should release both once its rows are consumed.

Each of the three methods opens the factory, builds a reader through it, and loops over the rows. The two list-returning methods add a DTO per row to Genericlist. The single-record method fills PUB_CALISMADUZENIMOLAdto, converting editdate with a DBNull check. None of them closes rdr or calls factory.Close() before returning, so the connection stays open until something else cleans it up. I will close rdr and then factory after the loop, right before the return. Other repositories are getting the same fix, so this keeps the pattern consistent.

A try/finally would be sturdier, and a few sibling repositories already use one. Without it, an exception thrown during conversion still leaves both open. For now I am keeping the same straight-line close the neighbouring files use, and the method bodies stay otherwise unchanged. A test should call each method several times in a row, including with zero matching rows, and check that the connection is closed afterward while the returned data is unchanged.